The tank protocol factory no longer resolves its types. Communication-config entities, media types and protocol types can now be reached under more than one name, so the bare references are ambiguous or bind to the wrong type. The module checks also use the old communication-category names for tank, gauger and hub channels, which no longer match how modules are identified. The factory should again build handlers and settings objects for tank-monitor, LNG tank-monitor and facade (hub) channels, and behave exactly as before. The LNG tank monitor and the configuration form depend on it.

Right now the factory names Config_Communication, EMMediaType, EnumProtocolType and Config_OPCClientConnectInfo without any qualifier, and relies on file-level imports to find them. Its three entry points each branch on these. createProtocol builds a handler from media and protocol type. getProtocolExtend reads the stored settings object for a channel. newProtocolExtend creates a fresh one. Both settings methods also branch on pCommConfig.fModule, using ExtendModuleEnum.Tank_Communication, Gauger_Communication and Hub_Communication to separate client-side channels from hub (server-side) channels.

The problem is name resolution. The entity types the rest of the project now uses live in DalnoLix.Entity. With the names also reachable some other way, the unqualified references are ambiguous or pick the wrong type. The LNG factory and FMCommunicationConfig hit the same issue, and both are getting the same qualification. ExtendModuleEnum now identifies modules rather than communication categories. I read the mapping as tankMonitor for the tank channels, tankMonitorLNG for what used to be the gauger channels, and tankMonitorFacade for the hub. That lines up with how the LNG fixture selects and registers modules by ExtendModuleEnum key.

I'll fully qualify each use with DalnoLix.Entity rather than reshuffle the imports or add an alias. Changing the file-level imports could just move the ambiguity onto some other name the file relies on, and an alias adds a name the reader has to look up. Writing out the namespace is verbose but says exactly which type is meant, and it matches what the neighbouring files are doing. ExtendModuleEnum and the settings classes such as EnrafGPUSerialPortExtend and ModbusTcpServerExtend resolve fine as they are, so I leave them unqualified.

Behaviour must not drift. A Nothing config still throws in createProtocol. On a serial port an unknown protocol still throws, while on a socket an unmatched protocol falls through. Smartwave_Client still returns Nothing, so callers have to keep accepting that. OPC still gets the whole config rather than only its GID. In getProtocolExtend, an unset protocol still rewrites fProtocolType to RTU_ENRAF for serial or TCP_Modbus for socket on client channels, and to RTU_MODBUS or TCP_Modbus on hub channels. In those branches the settings object still takes the channel's mGID, and autoChangeRowState still runs. In newProtocolExtend, hub channels are still forced to mSlaveMode = True, and their protocol type is left unchanged. The module mapping is the one place where a slip would quietly send a channel down the wrong branch. An LNG channel landing in the hub branch, for example, would get server settings and slave mode. So each old member has to go to its counterpart.

Beyond this file, FMCommunicationConfig calls TankProtocolFactory.getProtocolExtend for every item it loads. Its loop variable and the factory's parameter must name the same DalnoLix.Entity type. Any other caller passing a Config_Communication probably needs the same qualification, and that still needs a check across the project. Callers that compare fModule against the old member names will need the new ones too.

A test should pin down the module routing. A tankMonitor or tankMonitorLNG channel with a Modbus TCP protocol should get a ModbusTcpClientExtend. A tankMonitorFacade channel should get a ModbusTcpServerExtend and, after newProtocolExtend, have mSlaveMode set. The defaulting path is also worth covering. A client socket channel with no protocol should come back as TCP_Modbus, with the settings object's mGID equal to the channel's. createProtocol should still return Nothing for Smartwave_Client.